The argument parsing and password/connect routines in the gwpasswd module are noisier than they need to be. Catch blocks copy the caught exception into a second variable before using it. Command-line arguments that are already strings get converted to strings again. Several boolean methods carry a `result` variable that only feeds a return. This makes the control flow harder to follow when checking what each method returns on success or failure. The code should read plainly, with every observable behaviour unchanged: parsed parameters, printed messages, return values and the help fallback.

Each routine here wraps its work in a try/catch. The catch calls ProjectData.SetProjectError, assigns the exception to a throwaway local (`ex2` or `e`), prints its Message through vOut or shows help, then calls ClearProjectError. The boolean methods go further. The password-setting routines and ConnectToDomain declare `bool result`, set it to false in the catch before returning it, and set it to true before the final return. ConnectToDomain actually sets `result = true` inside the try, right after gSystem.Connect. In the argument parser, every value read from `CmdArgs[i + 1]` gets `.ToString()`, and the mode value gets `.ToString().ToUpper()`.

None of these extras carries information. The exception alias is the same object as `ex`. The `result` variable always holds a literal that is returned immediately. Each catch in the boolean methods ends in a return, so execution only reaches the code after the try/catch on success. So I can drop the aliases and use `ex` directly, replace `return result` with `return false` in the catches and `return true` at the end, and remove the `result` declarations. For ConnectToDomain, moving the true assignment out of the try into a trailing `return true` is equivalent, because an exception from CreateObject or Connect always goes to the catch and returns false.

The CmdArgs values are strings; I'll confirm the declaration, but the mode line calls ToUpper directly, which only works on a string. So `.ToString()` on them is an identity call apart from one corner: on a null element, ToString throws where a plain read does not. Command-line argument arrays don't contain null entries in practice, so I don't expect a real difference. Still, I'd check whether CmdArgs is ever built from something other than the process arguments. Mode still calls ToUpper, so it would throw on null exactly as before.

I'm deliberately keeping the ProjectData.SetProjectError and ClearProjectError pairs. They manage the Visual Basic runtime's error state. Something elsewhere might read that state, and pulling them out is a separate decision from this tidy-up. I'm also not restructuring the nested parser switch or the ItemByDN/rgex lookup logic. The aim is only to remove dead temporaries, not to change how errors are reported. The printed text stays the same: "ERROR: Invalid Command Line Arguments", then the exception message.

No other file needs to change, since method signatures and return types stay the same. Tests should pin down that parsing each flag still fills DomainPath, User, Password and an upper-cased Mode, and that the index advances as before. They should also check that a missing value after a flag returns the partially filled Params early. The password and connect methods should return false and print the exception message when the underlying call throws, and return true otherwise. ConnectToDomain matters most here, because Main relies on its boolean before touching gSystem.Users. The top-level catch should still fall through to modGWpasswd.Help and return.